When a save fails and the transaction rolls back, the invoice form clears the bound record's Handle. The record then looks unsaved or loses its identity on the next attempt. The fiador UF lookup also reads a stale property name, `Sigla_Uf`, where the model property is `Sigla`. The form should keep the record intact after a failed save and fill the UF correctly.

In the save path, the catch block calls managerBll.RollBackTransaction(), then sets the Handle of the FaturasHono behind bsFaturasHono to 0, then rethrows. Zeroing the Handle there is wrong. The record may already have had a Handle before the save started, such as when editing an existing invoice. Forcing it to 0 probably makes the next save treat it as an insert, or cuts it off from its row. I am dropping that assignment and leaving only the rollback and the rethrow. The bound object keeps whatever Handle it had. I still need to check that a brand-new record never picks up a Handle mid-save that would survive a rollback. If that can happen, the reset belongs in the code that assigns the Handle, not in this catch.

In the fiador city handler, EdtFiadorUF reads cidade.UfHandle.Sigla_Uf. The assignment two lines later, to FiadorUf, already uses UfHandle.Sigla, so I am aligning the editor with Sigla. A test should retry a save after a failure and confirm the Handle is unchanged. It should also pick a city and confirm the UF editor shows the state abbreviation.